In NextDemand, the local variable holding the day's demand target is named `jury`. The name says nothing about what the value is, and it makes the smoothing step harder to read and check. Give it a name that says it is the demand target, with no change in behaviour.

NextDemand computes Potential(w, r) times the "route.demandFactor" tunable, falling back to 4.27 when the tunable is missing, and casts the result to int. On day zero (w.Clock.Date == 0) it returns that value directly. On every other day it blends it with the previous demand as (r.Demand * 6 + value) / 7. The comments already call this value the target, but the variable is named `jury`. That name is unclear and reads like a leftover, so anyone checking the smoothing arithmetic against the comment has to translate in their head. Renaming it to `target` makes the code match the comment's wording, and it is the smallest change that fixes the readability problem.

The variable is local, so the rename reaches only its three uses inside the method. Nothing else has to change, and the formula, the fallback value and the day-zero branch all stay as they are. A test should pin down the existing behaviour. On day zero the result equals the raw target. Otherwise it follows the comment's example: demand 700 with target 1400 gives 800. The test should also cover the integer truncation, both in the int cast and in the division by 7.